The checkout payment page tests cover a retry after a failed payment only when the retry is approved at once. They do not cover a retry that needs strong customer authentication, where the payment completes later and the page has to wait. I want that case tested: once authentication finishes on the back end, the page should reach the success page with no notifications, and validating again should land on success too.

Today the test sets the stub gateway to Approved after the failed attempt, processes the payment, and expects a single navigation to the success page plus exactly one notification. That only covers the synchronous path. When the stub answers StrongCustomerAuthentication instead, the cart stays pending until the customer finishes authenticating. ValidatePaymentProcessAndNavigate is expected to poll during that time rather than give up or navigate somewhere else. Nothing checks that now.

I'll switch the retry to StrongCustomerAuthentication and start ValidatePaymentProcessAndNavigate without awaiting it. While it is running, I'll switch the gateway to Approved and finish the payment directly on the back end. To do that I load the cart with ShoppingCartGetByIdQuery to get its current ETag, then send a ShoppingCartCommand<ShoppingCartProcessRequest> with the same token. This stands in for the customer completing authentication outside the page. It needs the ShoppingCart command and request namespaces imported.

After that I await the pending validation and assert a single navigation to /checkouts/{id}/success and no notifications. I clear Navigations and Notifications first so that leftovers from the failed attempt don't count. One more validation after the cart is paid should again navigate to success and add no notification, so the old expectation of one notification changes to none. The main risk is timing: if the page doesn't actually poll, the un-awaited call finishes before the back end completes, and the navigation assertion should catch that.